The UI manager has several loops whose index variable is called mM_I. The name is unclear and hard to read, because the same index is used as an enum ID and as an array slot. There is also a private method misspelled DestoyBearCraw. Readers trip over both, and searching for "Destroy" does not find the claw cleanup. I want these names cleaned up to the usual conventions, with no change to what the screens show or when. This matches the naming tidy-up going on in the bear, game and attack managers, so the codebase reads consistently.

This class walks parallel arrays in several places. The toy cooldown refresh loops over ItemManager.timeSpanByItems, casts the index to ItemID, and uses the same index for timeLockBars, timeLockTimes and timeLockIcons. The food refresh does the same with FoodManager.timeSpanByFoods, foodTimeLockBars and foodTimeLockTimes. The cleanup-points toggle loops over four room items and checks RoomManager.isDestroyRoom. The new-item badge code loops over seven entries of newItemBudges. In every one of these the counter is named mM_I. It carries no meaning, and the unusual casing makes it look like a field or something special rather than a plain loop counter.

I'll rename each counter to i. It is a local in each for statement, so nothing outside the loop depends on it. The comments above the toy and food loops already explain that the index doubles as the ID and the array slot, so a short conventional name loses nothing. I considered longer names like itemIndex, but one index serves both the enum cast and the array access, and the comments already explain that. I'll stay with i, which fits the other files being tidied at the same time.

The second fix is DestoyBearCraw, which becomes DestroyBearCraw. It is a private, non-public method, and the only call site I know of is the OnComplete lambda on the claw DOTween sequence just above it. I'll still search the project for other references before renaming, in case something refers to the name as a string, such as a SendMessage or an animation event. Those would break silently. I'm leaving "Craw" alone, even though "Claw" is probably meant, because bearCrawObj, bearCrawImage and likely serialized fields use the same spelling. Renaming those could break Unity references. Similarly, newItemBudges is probably a serialized field, and renaming it would drop its inspector assignments, so it stays.

Behaviour has to stay exactly the same. Every comparison stays as it is: a toy or food unlocks only when past time is strictly greater than its span, ownership is checked with System.Array.IndexOf(...) >= 0, and the room condition is isDestroyRoom[i] || !isActive. The bounds stay timeSpanByItems.Length, timeSpanByFoods.Length, 4 and 7. The minute:second formatting stays too, hour dropped and all. Shadowing is the main thing that could go wrong. I need to make sure none of these methods already has a field or local named i that the new counter would hide or clash with. If one did, the compiler would reject a same-scope local, but it would let a class field be shadowed.

Nothing else in this file needs to follow along. The parallel renames in BearManager (sleepSign, currentFriendShip), GameManager (bearPrefab, bearObject, currentLife), BearTouch (tapStartTime) and BearAttackManager (bearAttack, threat) belong to the same cleanup but are independent of these. None of them changes any name this class uses, such as SetFriendShip or SetCleanUpPoints.

There is no logic to test, so the check is that the project compiles and the UI behaves the same as before. A play-mode check should confirm a few things. Cooldown bars and mm:ss text still appear for owned toys and for foods on cooldown. Unowned toys still show the NotUnlockedTitle text with the icon hidden. Cleanup points appear only for destroyed room items. The bear claw animation still ends by destroying the claw, or by handing it to the tutorial's WaitForBlock after Done2, which confirms the renamed callback is still wired up.